When picking a random point on the road network, the search for a route sometimes gives up too early. A dead end reached deeper in the search wipes out the candidate points the earlier steps still had left to try. Every branch should be explored properly so that spawning finds valid points reliably.

RandomizePointOnRoad works recursively. It takes the connections of the current point from the RoadMap, gathers candidate next points into unvisitedPoints, and recurses into them. That list is a single field, allocated once in On_GameReady, and every recursion level that finds connections calls Clear() on it. So when a child call clears and refills the list, then fails and returns, the parent is no longer iterating its own candidates. Its remaining options are cut short or replaced by the child's. The existing comment already admits this.

The smallest correct fix is to give each recursion level its own local list instead of sharing the field. Saving and restoring the contents around each recursive call would also work, but it is fragile by comparison. With a local list, RandomizePointOnRoad also no longer depends on On_GameReady having run first. I leave the field and its allocation in On_GameReady alone, since other code may still use it; that needs a look. I will just fix the comment there. A test should build a map where the first branch dead-ends and check that the parent still tries its second candidate and finds a point.